When a field is null, this class writes a lone closing tag such as </Naam>, </AGB> or </Email> into its inner XML. The result is not well-formed XML. Null fields should be written as proper empty elements, so the output parses on its own and matches what the sibling OBRIFEN classes produce.

The inner-XML branch checks _Naam, _AGB and _Email one at a time. When a value is present it writes the open tag, the value and the close tag. When it is null it writes only the close tag, which leaves an orphan end tag that no XML parser accepts. The fix is to write the self-closing form (<Naam/>, <AGB/>, <Email/>) instead. Dropping the element entirely would also avoid the broken tag, but it would change the element set that readers probably expect. I'm applying the same change to the sibling OBRIFEN classes that use this pattern, so they all stay consistent.

I am not touching the address handling. The comment there says _Adres is read without a null check, so a null _Adres still throws. The phone numbers are still never written out. Those stay as they are. A test should set each of Naam, AGB and Email to null in turn and check that the output contains the self-closing element. It should also confirm that the fragment, wrapped in a root element, parses as XML.